The battle display code in this part of BattleCtrl is hard to read and maintain. Local names like Boya, Hogosaki and landLen say nothing about what they hold. Several DOTween sequences are stored in locals that are never read. The file also carries using directives it probably no longer needs. I want this file tidied so a reader can follow the status display, the medal multiplier and the post-battle party loops at a glance. Behaviour must not change: every displayed string, heal and scene transition should stay exactly as it is today.

The status panel code builds text for two TextMeshProUGUI components. It uses one local, Boya, first for the enemy's BstatusT under Estatus and then for the ally's BstatusT under Bstatus. Nothing about "Boya" tells the reader that it is the status text. The medal multiplier is held in Hogosaki. It is Item[11] + 1, with 3 remapped to 4, and the nearby comments already explain it. In cameraD the party row count is called landLen, although it is GManager.instance.party.GetLength(0) and drives three loops over party rows: the 0-HP bump, the cooking heal and the raid full heal. These names are the main obstacle to reading the file, so I'm renaming them to statusText, hosei and partyLen. The work is pure renaming. Every branch, colour tag, arithmetic step and newline stays as it is.

The flip animations that rotate Result, ObjCard[7] and ObjCard[1] assign DOTween.Sequence() chains to a local named sequence, and nothing reads it afterwards. The tweens run because DOTween starts a sequence when it is built, not because the variable holds it. So I can drop the assignment and leave the chain as a bare expression statement. I'd rather do that than rename the locals, because a named but unused variable suggests a later use that never comes. ResultSeq is different. OnComplete is attached to it in a separate statement, so it stays a variable. I only shorten its declared type from DG.Tweening.Sequence to Sequence.

That shortening is the one spot I have to watch. The file also imports Fungus, and if any imported namespace exposes a type called Sequence, the bare name becomes ambiguous and the file won't compile. I still need to confirm that the Fungus version in the project has no such type. If it does, I keep the fully qualified name there. The edit is not worth a build error.

The using directives for DG.Tweening.Core, DG.Tweening.Plugins.Options, System.Xml.Serialization and System.Linq look unused in this file. Usings in C# apply per file, even for a partial class, so the other BattleCtrl parts keep whatever they declare. Before I delete these, I'll check the whole file for LINQ extension calls, XML attributes and explicit TweenerCore or options types. If none appear, the compiler confirms the removal. Other BattleCtrl parts are getting the same kind of cleanup, such as the static2 to static8 text locals and the bariag and barir bonuses, so this file matches their direction.

Because the rename reuses one variable for both panels, I have to replace every use consistently. That includes the places where the ally block appends with statusText.text = statusText.text + ... rather than +=. A missed occurrence would fail to compile, which is a useful safety net. A wrong substitution between the enemy and ally panels would not fail, so I'll confirm that the reassignment to Bstatus's child sits in the same place it does now. Hogosaki also appears in a comment describing the stat formula, and I'll update that comment so it keeps matching the code.

A test can't observe local names, so it should pin down behaviour. For a fixed zukan state, Eizyo, izyo, sinka and Esinka, the two BstatusT strings should match the current output, covering the masked "？" path, the neutral path and both colour tags. Item[11] values of 0, 1 and 2 should give multipliers of 1, 2 and 4 in the ally numbers. In cameraD, every party row should be visited by the 0-HP bump, the cooking heal when Item[13] is nonzero, and the raid heal when placeNo is 5. The card flip animations should still rotate and fire their callbacks.